Some handlers and helpers in the title control have names that say little. The keyword-display handler takes a bool called just "e". The icon helper's parameter is a cryptic "resnm". In the keyword-title change callback, a local named "title" is easy to confuse with the Title property it sets. I'd like these names to say what they hold, so the control reads more easily when maintaining it. Behaviour must stay exactly as it is today.

ShowKeywordStateChanged gets the keyword-display flag in a parameter named "e". In event-handler code, "e" usually means event args, so the name reads oddly. The handler sets Title to KeywordTitle when the flag is true and to the translated text otherwise. I'll rename the parameter to showKeyword. The getIcon helper takes "resnm" and passes it to ResManager.getIconStreamFromResources, so iconName describes it better. In OnKeywordTitleChanged, the cast TitleControl local is called "title", which clashes visually with the Title property. The translated text also goes through a temporary variable before being assigned. I'll rename the local to tc and assign the conditional expression straight to tc.Title.

None of this should change runtime behaviour. The ShowKeyword check, the e.NewValue as string cast and the MethodsProvider.TranslateText call stay as they are. So does the existing behaviour when d is not a TitleControl: the as-cast yields null and the property access then fails, and I'm not changing that. The handler's signature keeps the same types, so any event subscription still compiles. Callers of getIcon pass arguments by position, probably, so they should not need changes, but a search for named arguments is worth a quick look. No new tests are required. Existing checks on title translation when ShowKeyword toggles, and on icon loading, should still pass unchanged.